Responses read from a survey's data file always come back as normal responses, even when the data file marks them as "don't know" or "not applicable". Analysis that has to treat DK/NA answers apart, for example leaving them out of bases, cannot tell them from real answers. Responses should carry the base type the data file gives them.

Right now DataResponses builds each Response from the data item's response with a Caption, a Value and an Id, and nothing more. BaseType on Response is a ReadOnly auto-property that nothing assigns, so it always holds its default. Whatever type r.Type carries from the file is dropped. The fix is to make BaseType settable on Response, which is still enough for IResponse.BaseType, and to fill it in the same object initializer where Caption and Value are set. Doing the mapping at that point keeps it next to the other fields taken from the file, instead of working the type out later somewhere else.

For the mapping, an empty Type means Normal. Any other value goes through [Enum].Parse against eResponseBaseType, so the file's strings have to match the enum names exactly. An unknown string will throw. That is probably acceptable for a data file we control, but the values it really uses still need a look. A test should load a survey whose data file marks one response DK or NA and check that BaseType comes back as that value, while unmarked responses stay Normal.